The report-building code in TelreRix.LegacyPrinting has some awkward leftovers. The "Dongdau" checkbox text goes through a throwaway local named `unused`, which reads as if the value were unused. A conditional casts `null` to `string` for no reason. Clean these up so the code reads clearly, with no change to what gets printed.

Right now the code assigns the "Dongdau" checkbox block (Duplicate, Certified True Copy, Issue Retrospectively, Issue Retroactively, Correction, each preceded by an empty box and ending in CRLF) to a local called `unused`. It then passes that local straight to `SetParameterValue`. The name is misleading, because the value is used immediately. I'll pass the literal directly to `SetParameterValue("Dongdau", ...)` and keep the text exactly as it is, including the spacing and line endings, since the report layout depends on it.

For "Tentienganh", the conditional `issuingCompany != null ? issuingCompany.Name_Us : (string)null` carries a redundant cast. C# can infer the type from `Name_Us`, presumably a string, so a plain `null` gives the same result. I considered `issuingCompany?.Name_Us`. I'm keeping the explicit ternary because it stays close to the existing style and avoids any question about how the overload resolves. In the preview code I'll make the same kind of change, replacing `(ReportDocument)null` with a typed declaration. Behaviour should be identical, so a test only needs to confirm that the parameter values passed to the report stay the same.